When a dimension has Top N or Bottom N ranking and the Filter window also has a measure condition row (for example "product is Fig, Or Sum of amount above 12"), the ranking ignores that measure condition. It can pick members that the window later drops, so the widget shows fewer members than asked for. The ranking should consider only the members the Filter window's rows keep.

Today, when the Filter window's rows are combined, the conditions are joined and passed to `MemberConditions`. That method builds, for each dimension, an `IN (SELECT Member FROM (... GROUP BY expression ORDER BY ... LIMIT/FETCH))` subquery filtered only by the WHERE conditions. When `inHaving` is true, some of the window's rows are measure conditions evaluated in HAVING. The member subquery never sees them, so it ranks every product. With Apple 14, Fig 9, Pear 49.5 and Plum 2.5, Bottom 2 by Sum picks Plum and Fig. The outer HAVING then drops Plum, leaving only Fig where Apple and Fig are expected.

I will give `MemberConditions` a second argument for the window. The caller passes `this.Having(true)` when `inHaving` is set, and an empty string otherwise. The members builder will put a HAVING clause between the GROUP BY and the ORDER BY/limit tail, but only when that argument is non-empty. This lets the ranking happen among the surviving members, which is better than ranking first and trimming later, because trimming can never refill the count. Applying the window also to the HasCondition branch probably keeps that path consistent; that still needs a look. The tests should pin down Bottom 2 under "Fig, Or above 12" giving Apple and Fig. They should also pin down Top 2 under the other operator giving Fig and Plum, not Pear or Apple.